The Guard Home test in the guild tests only checks stage, task, bankroll and start time. It never checks the role-exp reward, and that number depends on the player's level. A fresh test role is level 1, so the level-dependent lookup is never exercised at a realistic level, and an exception or a wrong value there would go unnoticed. The test should run Guard Home at a known higher level, assert the exact role-exp figure, and confirm nothing throws. It should then leave the role as it found it.

Right now GuardHomeOpensFromTheGuildsActivityPageAndRunsItsTime joins the guild and pages to the activity list. It opens Guard Home and asserts the "Star 1" stage, the "Kill Forest Wolf: 0/20" description, the bankroll of 500 and the 20:30 start. Label_RoleExpNum sits right there under Label_Reward, yet nothing checks it. That value is probably computed from the role's level through a LevelInfo row. At level 1 it either goes through a thin path or fails quietly in the player log, and the test can't tell which.

I'll set the level with the GM command "level 40" and wait for the 517 CmdAttrLevelExpNtf with level=40 before doing anything else. Level 40 has its own LevelInfo row with an exp standard of 40000. The Guard Home formula applies 0.5 and 0.3 to it, so the label must read exactly "6000". An exact figure pins both the row lookup and the multipliers. Besides the value, I'll record the player output length before opening the guild and assert no "[Exception]" appears after that point. A correct label alone doesn't prove the client logged nothing while building the panel.

The level change is shared state. Other tests, such as the territory war one, need the role below level 30. So at the end of this test I'll set it back with "level 1" and wait for the matching notification. The guild party reception test gets the same treatment at level 80, checking its toast rewards of 80000 and 240k.